Several enumerations carry duplicate "alias" members that share values with the real members, for example FieldTypesTextBox.URL alongside Url and OAuthGrantType.Password alongside ResourceOwnerPassword. These are confusing, clutter the public surface and serialization, and invite inconsistent usage. The goal is to drop the aliases and have every caller use the single canonical member name, with behaviour unchanged.

The mobile text-box rendering code branches on control.FieldType and compares against FieldTypesTextBox.URL in three places. The first is the outer check that groups plain text, Number, Password, Email and URL. The second is the Multiline exclusion that keeps Password, Email and URL on their single-line controls. The third is the branch that loads UrlJS. Because URL is only an alias defined as equal to Url, these comparisons behave exactly as if they used Url. Once the alias goes away from the enum, every reference to it stops compiling. So I rename the uses rather than keep the alias. Keeping it would leave two names for one value, and that is the very clutter being removed.

Since URL and Url have the same value, replacing one with the other cannot change any branch. The Multiline exclusion stays as it is, and URL fields still render single-line with UrlJS. The same mechanical switch has to happen everywhere the removed aliases are referenced: the desktop text-box control, and the OAuth code that uses ClientCredential and Password. Other code uses other enum members, such as JobStandardField, JobCriteriaStatus and JobType, whose names also need a look. A full build is the real check. A rendering test for a URL field with Multiline set should confirm it still gets the URL script and not the text area.